Every text lookup in the main form's scene-building code goes through a string-table member whose name is unreadable, while other forms look up the same table through a short helper. Anyone reading a label name, font name, error caption or soil-property name cannot tell what call is being made, and the two styles make the table harder to maintain. All lookups should go through one clearly named accessor, with the same numeric keys and the same results. The form's behaviour must not change: same labels, captions, fonts and property lookups.

Today this part of frmMain fetches every piece of text through StringTable.StringTable.xsBQzR8X8i with a numeric key. That covers the error captions in the ErrH handler and the Catch blocks, the testhole label name and its font family, the property names handed to CallByName when a layer's colour, texture ID or group name is read from SoilTypes, the fallback soil group for unknown classes, the groundwater disk's soil key, and the field-test wall name. The call works, but its name is unclear and says nothing about what it returns, so each of these lines is hard to read.

Other forms use a helper called L(n) for the same job, and those call sites are moving to StringTable.StringTable.GetString(n). I want frmMain to use that same accessor so the project has one way to read the table. I could leave the unclear member in place and add a wrapper for this file only, or switch this file to L. Either would leave two or three names for one operation, which is the problem I am trying to remove, so I am replacing every xsBQzR8X8i call here with GetString and keeping each numeric key exactly as it is.

Keeping the keys matters more than anything else in this change. Several of the strings are not shown to the user. They are property names resolved at run time by CallByName on SoilTypes entries (keys 19220, 19240, 6104, 19270, 3328), and one is the dictionary key for the groundwater disk texture (19304). If GetString returned even slightly different text for any of these, CallByName would throw or SoilTypes.Item would fail, and the Try blocks would show a message box instead of drawing the scene. The ErrH handler shows a message box and then uses Resume Next, so there a broken lookup would probably skip the failing statement rather than stop loading. The check in the exception filter compares ex.Message after ToLower against the string at 19356, so that string has to come back with the same casing as before or matching messages will start raising dialogs.

The label name joins the string at 19182 with CStr(i), and the index suffix is what keeps each label's name distinct. That only keeps working if the accessor returns the same prefix. The font name at 19202 goes straight into New Font, and a different value would silently fall back to another font. None of this needs new logic. It only needs GetString to be a faithful replacement that does the same lookup on the same table.

I still need to check that the StringTable class exposes GetString with an Integer argument and returns the same value the old member did for these keys. I also need to search the whole project for any remaining xsBQzR8X8i or L( calls, so the old names can be retired or at least are no longer used. Other frmMain partial files that build layer and surface geometry are being changed in the same effort to use Grouping.Title, Grouping.DominantColor and Grouping.ViewerTextureID instead of SoilGroup members. The CallByName property names in this file are read from the table at run time, so those entries probably need checking against the renamed members.

A test should, for each key used here (19140, 19182, 19202, 19220, 19240, 6104, 19270, 3328, 10100, 19304, 19318, 19356, 19442, 19474, 19512), assert that GetString returns exactly what the old accessor returned. A scene-building test with a few testholes should then confirm that the labels get distinct names, layers get a colour or texture without an exception, the groundwater disk gets its texture, and no error dialog is raised.